When the fader forces URP materials to render as transparent during a fade, they still look opaque. The transparent keyword gets switched on, but blending and depth writing stay as they were. The render queue only moves to the transparent range if the captured queue was 0, so a material that started with an explicit opaque queue keeps drawing in the opaque pass. The fade should actually blend on screen for these materials. Once the fade ends, each material should go back to exactly its original blend, depth-write and queue settings.

Today, when `forceTransparentDuringFade` applies, the transparent branch enables `KW_URP_SURFACE_TRANSPARENT`. The queue is replaced with 3000 only when `renderQueueOrig == 0`. Any other captured value, such as an explicit opaque queue, is left untouched. Nothing touches `_SrcBlend`, `_DstBlend` or `_ZWrite`. An opaque URP Lit material therefore keeps whatever blend factors and depth write it was authored with, which for an opaque surface means no alpha blending. Lowering the alpha of `_BaseColor` then has no visible effect. The keyword alone does not change the blend state that the pass uses. Those come from the material's float properties, and only the editor normally rewrites them when the surface type changes. On the restore side, the code puts the queue back to `renderQueueOrig`, or to -1 if that was 0, but again leaves blend and ZWrite alone.

The fix has two parts. First, I capture the three properties alongside `mainOrig` for URP materials, storing them as floats in `MatCache`, each guarded by `HasProperty`. Second, while forcing transparency, I set `_SrcBlend` to SrcAlpha, `_DstBlend` to OneMinusSrcAlpha and `_ZWrite` to 0. I write the captured values back in the restore branch. I also make the queue assignment unconditional at 3000. I could keep the `renderQueueOrig == 0` check, or compare against the opaque range, but the conditional is exactly what leaves explicitly-queued opaque materials sorted with opaques. Since the restore branch already puts the original queue back, forcing 3000 only for the duration of the fade is the simpler and more predictable choice. I am replacing the old comment, because it described the conditional behaviour.

There are some edge cases. A material without one of these properties keeps a default 0 in the cache. That is harmless, because both the set and the restore are guarded by the same `HasProperty` check. A material that was already transparent, for example premultiplied with a different source factor or a custom queue such as 3100, gets overridden to straight alpha blending and queue 3000 during the fade. That is acceptable because its original values come back afterwards. Still, it is worth checking whether the forcing branch even runs for materials whose captured surface was already transparent. The capture happens outside the `forceTransparentDuringFade` block, which costs a few property reads even when forcing is off. That is cheap and keeps the cache consistent if the flag is toggled later. lilToon materials are not affected by this, since the capture sits in the URP branch.

I also want to confirm that the restore branch runs for every material the transparent branch touched. Otherwise a material could be left with ZWrite off. I should probably look at where `_Surface` itself is set during forcing, so that the property and keyword stay in agreement.

A test should take an opaque URP material with an explicit queue such as 2000, and with `_SrcBlend`, `_DstBlend` and `_ZWrite` at their opaque values. It should start a fade with forcing on and assert that the queue reads 3000, the blends read SrcAlpha and OneMinusSrcAlpha, and `_ZWrite` reads 0. Then it should end the fade and assert that all four values match what they were before. A second case should use a shader lacking these properties and check that nothing throws and the queue still round-trips.